The WebWidgets source files carry many using directives that nothing in them references. This clutters the headers, triggers unused-import warnings, and hides which namespaces each file really depends on. The class and several nested Kind classes also cannot have their definitions extended from another source file. The wanted outcome is tidier headers, no unused-import noise, and the ability to split these definitions across files. Behaviour must not change.

The top of this file imports namespaces such as ServiceStudio.Model.UICommons, BridaNia.Model.V1, the concurrency key namespaces, BridaNia.Model.UI.CustomProperties, the widget Base and V1 Blocks/Keys/Folders namespaces, and BridaNia.FrameworkExtensions.Extensions. The Button class and its siblings appear to resolve all their types through the other imports, so I want to drop these. Extension-method namespaces are the risky ones. Removing FrameworkExtensions.Extensions could break a call that only resolves through it, so the build has to confirm this. I also need to check that no nearby alias or using static depends on them. Several sibling files get the same cleanup.

WebWidgets is declared as a plain public static class here, and other files declare it public static partial. Every declaration must carry partial before the pieces can compile together, so I am adding partial here rather than merging the files. The nested Kind classes in other files get partial for the same reason, keeping their sealed and new modifiers. No runtime behaviour changes. The test is a clean compile with no unused-using warnings in the touched files, plus the existing widget and serialization tests still passing.